Ghost mode has On and Off entries in two menus, but clicking them does nothing. Choosing On in either menu should make the editor window half see-through, and Off should make it opaque again. Both menus' check marks should always agree on the current state.

Right now the On and Off items for ghost mode in both menus (ONToolStripMenuItem, OffToolStripMenuItem, OnToolStripMenuItem1, OffToolStripMenuItem1) have no click handlers in maineditor, so picking them does nothing. The feature I want is simple. On sets the form's Opacity to 0.5, and Off sets it back to 1. The catch is the duplicated menus. If each item only ticked itself, the two menus would drift apart, and On and Off within one menu could both show as checked. The theme handlers already deal with this by having one handler serve both menus and set every related check mark explicitly, so I'll follow that pattern. One handler for On and one for Off, each wired with Handles to both menus' items, and each assigning all four Checked values.

A test should click On in one menu and Off in the other. After each click it should assert the opacity and check that exactly the matching pair of items is checked across both menus.